Folder links in the directory listing break when a folder name contains characters like an apostrophe or spaces. For example, a folder called "Mike's Pictures 2009" gets a link that does not open it. Every folder link should point at the real folder name, correctly URL-encoded, so any folder can be browsed.

When the listing writes a folder anchor, the href is built from `HtmlPage.UriEncode` of `fullFolderName`, or of `baseFolderName` when that is null. But `fullFolderName` has already been run through `HtmlPage.HtmlEncode` on the line above, because it also goes into the title and alt attributes. So a character like an apostrophe is probably HTML-escaped first and then percent-encoded, and the link no longer names the folder on disk. `fullFolderName` may also be a display name rather than the path segment, which is another reason not to build the link from it. I'll build the href from the actual path: `filePath` with the leading `sPhysicalPath` stripped, then `UriEncode`. The title and alt text stay HTML-encoded as before.

This assumes `filePath` always starts with `sPhysicalPath`, which I should confirm. I'll extend the listing test with a folder named "Mike's Pictures 2009". It should assert the exact anchor `href="Mike%27s%20Pictures%202009/"`, which pins both the apostrophe and the space encoding and the trailing slash.